In the weapon forge view, the free button can stay visible after a free entry has been shown. If the player then moves to another weapon, including the unlock states, the diamond button and the free button may both appear. The leftover free button should disappear so that each weapon shows only its own buttons.

At the top of the refresh, before the switch on rarity, the code turns `_diamondBtnObj` back on for every weapon. The comment there says this is needed because the free entry hides it. The free entry also turns `_freeBtnObj` on, and nothing turns it off again. Once one free weapon has been displayed, that button stays visible on every later weapon, alongside the diamond button that was just restored. My fix is to reset `_freeBtnObj` to inactive in the same spot where the diamond button is reset. The free branch can then turn it on again when it applies.

The two unlock branches that read `ConfigManager.Instance.UpgradeData["other_made"]` also need attention. They set `_unlockBtnObj`, `_makeBtnObj` and `_partPanel` explicitly, so I also set the diamond button on and the free button off there. These states should not depend on the reset at the top; they should state their buttons directly. A test should show a free weapon, then an unlock-state weapon, and check that only the diamond and unlock buttons are visible.